Callers ask for voice prompts with bare numbers such as VoiceOutPut(12) or VoiceOutPut(1). No one can tell which prompt will play, and an unmatched code silently plays nothing. Every call should name the prompt it wants and play exactly the sound it plays today.

In this file both PLC alarm paths call vs.VoiceOutPut(12) the first time intAlramCount is zero. The comment there says flex loading is forbidden. The "5" command case calls vs.VoiceOutPut(1). VoiceOutPut switches on ConstDef.eSndWorkMsg and ConstDef.eSndMsg values cast to int, and a code with no case plays nothing. So the literals only work while they happen to equal those enum members. Probably 12 is eSndMsg.ALARM and 1 is eSndWorkMsg.NEWJOB, but I need to check both before swapping them in, because a wrong guess goes silent.

I could change VoiceOutPut to take an enum. The method mixes two enums in one switch, though, so it keeps its int parameter and each caller casts the named member. The other forms need the same treatment (cancel, up/down OK, change, buggy unlock), and the player should build its PlaySound flags from its SND enum. A test should confirm that each call site still picks the same wav file as before, and that the alarm still sounds only while intAlramCount is zero.